The calendar user control rebuilds its day buttons, holiday labels and header content each time it redraws, for example when the month changes. The old child controls are only detached from their panels and never released, so window handles and fonts build up over time. After much navigation the application can slow down or run out of handles. Each redraw should free the controls it replaces, and any fonts they own, while fonts shared with the parent panel stay intact.

Today the rebuild routine calls Controls.Clear() on pnlCalander before it creates the new day buttons and holiday labels. It later does the same on panelHeader. Clear() only detaches the children. The detached controls keep their native handles and stay alive until the garbage collector finalizes them, if it ever does. Many of these children probably get their own Font objects elsewhere in the routine, and those fonts hold GDI resources that are never released either. Repeated redraws therefore leak handles steadily.

A plain loop that calls Dispose on each child fixes the handles, but it does not reach the fonts. A control does not dispose a Font it was given. I can't blindly dispose every child's Font either, because a child that never set its own font inherits the parent's, and disposing it would break the panel. So I will write one helper that takes a ControlCollection. While the collection is not empty, it takes the first control and records its Font. It treats the font as owned only if it is not null and is not the same reference as controls.Owner.Font. Then it removes the control, disposes it, and disposes the font if it was owned. Removing before disposing keeps the collection state predictable, and always taking index 0 avoids shifting-index bugs. Both call sites switch to the helper.

Edge cases remain. Two children that share one explicitly assigned font would be disposed twice. Font.Dispose probably tolerates that, but I still need to check whether fonts are shared or cached anywhere. A test should redraw repeatedly and check that the panels end up with only the new children, that the parent font still works, and that the handle count stays flat.